The Form 720 return has no tests of its own. Its screens should be tested the way the program opens them: a new return started from the business-returns header, with each screen reached from the header's form tree. Today the setup that makes this possible is locked inside the business-header test class. That setup is the temporary program folder, the copied Form 720 library, the encrypted reference tables and the globals. The test also puts the header straight onto a bare form, not under the office header's tabs. A second test class needs the same starting point, placed the way the real program places it.

The FenveTecTests constructor currently does all of the preparation inline. It saves the culture and switches to en-US. It then makes a GUID-named temp folder with the data, references, Exception and library subfolders, and copies the TORREVIK assembly in as NorsaVo.TORREVIK.dll. After that it points BraneNo's start and server paths at the folder, sets the user file names and product flags, and writes every reference XML from the repository in encrypted form. Only then does it size the host form. ShowHeader, Find, OpenedHeader and RepositoryFolder are all private, and ShowHeader depends on the instance's frmHost. None of this can be reused by a class that wants to open a Form 720 return.

I'll move the folder and globals work into an internal static method that takes a name prefix and returns the folder path. Each test class then owns its own temp folder and deletes it in Dispose. Sizing frmHost stays in the constructor because it belongs to the instance. The culture has to be captured into mobjCulture before the helper switches it, or Dispose would restore en-US and not the real culture. So the constructor reads the culture first and calls the helper second. I'm keeping everything on FenveTecTests as internal statics rather than creating a shared fixture or base class. The new class only needs to call these helpers, and both classes sit in the "BraneNo globals" collection, so they already run one at a time against the same static state.

Because the globals are static and now shared across two classes, the helper must leave them in a known state. One flag it doesn't touch today is BraneNo.gblnUserInputErrFlag. The Form 720 screens and their error lists can probably leave it set, and a following test would then start from a dirty state. I'll reset it to false alongside the other flags.

ShowHeader becomes static and takes the host form. I'll also have it place the header where the office header does: under the tab page, the tabs and the header, represented here by three docked Panels. A header added straight to the form is fine for the list-and-open tests. But code in the Form 720 header or its screens probably walks up a fixed number of Parent levels to reach the office container. On a shallow stack that lookup would fail or land on the Form. The panels are plain and Dock.Fill, so layout and the 1300 by 900 size still give the header its full area. The existing tests only need to pass frmHost explicitly.

Background calculation in the Form 720 header starts a busy-status thread. That may interfere with the window under Mono, and it is handled in that header, not here. From the tests' side, I only need the new return to open in the nested header and its form tree to be clickable.

For verification, the two existing FenveTec tests should still pass unchanged apart from the ShowHeader argument. That pins down two things: a new Form 720 return is still listed and reopens in its header when the header sits three levels deep, and the product-activation filter on the combo box still holds. The new TORREVIK tests should start from the shared program folder and open a return through cboBizReturnType and cmdNewReturn. They should reach screens through tvwAllForms, which exercises the deeper parent chain and the reset error flag.